If the page finishes loading before the background music does, MainPage_Loaded spins in a busy-wait on the UI thread. The app freezes and the demo never starts. The handler should return at once and start the demo when the music finishes loading.

Right now MainPage_Loaded runs a tight while loop until both _demo.InitReady and ESingleton.Instance.MusicLoaded are true. It runs on the UI thread, so the music's load can never be handled while it spins. The page hangs and _demo.Start is never reached. Moving the wait onto another thread would still need its own handoff back to the UI, so I'd rather not. The simpler fix is to return early when either flag is false and subscribe the same handler to bgMusic.Loaded. When the music loads, the check runs again and Start fires. A catch is that the handler could attach more than once if it is re-entered while still not ready. Whether that matters depends on how MusicLoaded gets set, which I need to check.

The test sets MusicLoaded to false, builds MainPage, and raises the page's Loaded event on a Task with a one-second timeout, so the old hang shows up as a failed assertion and not a stuck run. After that the drawing canvas must be empty. Then I raise bgMusic's Loaded event and expect exactly one child on the canvas and a music position between 1 and 1.5 seconds. That shows Start ran exactly once.